Exporting records to CSV aborts on a row when the date in column 18 is empty. When that value is NULL in the database, the whole line is lost or an error is raised. Rows with no date should still export, with an empty date field.

The export loop builds each CSV line from reader columns. For the last field it calls reader.GetDateTime(18) unconditionally, then formats the value with vfu.clientdateformat. When column 18 holds NULL, GetDateTime throws. The catch block around the line build takes the exception, so sw.WriteLine is never reached and that row is missing from the file. Other code now writes stock history, probably through SetStocProdus, so rows without this date may turn up more often.

The fix is to test reader.IsDBNull(18) first and write an empty string inside the quotes when it is true. Otherwise the date is formatted as before. I keep the quoting and column count the same so importers see an unchanged layout. I do not change the other GetString calls. They could also fail on NULL, and that still needs a look. A test should export one row with a NULL date and one with a real date, and check that both lines are written, the first ending in an empty quoted field.